The generated Fakes shim classes for the Newtonsoft.Json serialization types, including the DefaultSerializationBinder shim, do not build cleanly. Setting the BindToName or BindToType delegate on a shim turns the test's delegate into the instance-taking form with a bare Uncurrify call that does not reliably resolve. The shims should compile and route calls for the bound instance to the test's delegate, so tests that replace binder behaviour can be written and run.

In both setters on the binder shim, the incoming test delegate goes through `value.Uncurrify()`. That gives a FakesDelegates delegate with the DefaultSerializationBinder instance as an added first argument. For BindToName it is an OutOutAction with Type plus two out String values, and for BindToType a Func returning Type. The result is then registered against `this.Instance`. The file uses `global::` prefixes on its Fakes types, but it has no using directive for Microsoft.QualityTools.Testing.Fakes. So an extension method defined in that namespace is probably never found. Even once it is in scope, Uncurrify likely has many overloads across Func, Action and OutOutAction shapes of different arities, and leaving the compiler to infer among them is fragile. The out-parameter OutOutAction case is the likeliest to go wrong.

I am adding the using directive and passing the type arguments explicitly, matching the declared type of `_valueAsTyped_`. I could instead call Uncurrify as a fully qualified static method. That would fit the file's `global::` style, but it changes the call's shape more and still leaves inference in play. The same fix applies to the DiagnosticsTraceWriter and DynamicValueProvider shims, the JTokenEqualityComparer shim only needs the explicit type arguments, and the JsonSchemaResolver shim only needs the using. A test should check that the shim project compiles. It should also check that a shimmed BindToName fills both out strings from the delegate and that BindToType's result is returned, for the bound instance only.